A player who starts the game for the first time gets no tutorial. Nothing in the scene's own startup opens the NewHelp overlay: it appears only if some code calls NewHelp.Create(), and today only the tests do that. The scene should open the tutorial under the canvas whenever a player has not finished it, meaning the saved help progress is below 3. Once the tutorial has saved 3, it should no longer appear on later starts. This matters because the walkthrough taps, the mask and the finger hint only help if real players actually see them.

Right now the tests fake the tutorial's entry point. Their Open() helper calls Load(2), then NewHelp.Create() by hand, then runs one frame, and four of the NewHelp tests start from it. So the tests cover taps, saving progress 3, the mask alpha and the cached child accessors, but they never check that a loaded scene brings up the tutorial at all. Nothing in the scene decides when NewHelp should exist, so a real start never shows it.

I'll give that decision to Root, in a Start method that calls NewHelp.Create() when UserData.GetIsNewHelp() is below 3. Root already sets its static instance in its existing startup method. Start runs after every object has set itself up, so this is probably the right moment for NewHelp to find the canvas and player it depends on. I'd rather keep the check next to the scene's own startup than put it inside NewHelp. NewHelp writes 3 when its last step shows, so the test is strictly below 3: a player at exactly 3 has seen the whole walkthrough and gets nothing. I'll add a short comment there saying so.

Once Root creates the tutorial itself, Open() would create a second NewHelp on top of the first and leave NewHelp.instace pointing at whichever came last. So I'll delete Open() and have those tests call Load(2) directly. I'm assuming Load runs enough frames for Start to fire, which I still need to confirm. The new test should load at progress 2 and at progress 3, then look for a child named "NewHelp" under root.ccCanvas using WJUtils.FindGameObjectByNameInAllChildren. It should be there at 2 and absent at 3. That pins down both the boundary and where the overlay sits in the hierarchy. The tap, progress, mask and accessor tests should then pass unchanged against the tutorial that Root opens.